The rune-piece registration code identifies the symbols row by comparing against a bare "Symbols" string in more than one place: the startup summary log and the build-tab naming. If the row name is ever changed or mistyped in one spot, symbols would silently land in the rune tabs or be miscounted. The row name should be defined once and shared. Two locals there also have unclear names, `q` and `painted`. Nothing players see should change: the same tabs, the same counts and the same pieces.

Right now the rune loop builds each piece into a local called `q` and attaches a `Paint` component held in `painted`. After the loop, the summary log counts runes as rows that are not "Symbols" and symbols as rows that are. `Rune.Tab` makes the same check to pick between the "Symbols" and "Runes" tab prefixes. These copies of the literal have to agree with each other and with wherever rows are assigned. If they drift, the tab split and the count go wrong without any error. I'm giving the row key a single constant on `Runes`, since that class already owns `All` and is the natural home. Both comparisons will use it. The rows are probably assigned somewhere in the rune definitions, and that site still needs a look so it uses the constant too. Otherwise the duplication is only moved, not removed.

I'm deliberately keeping the "Symbols" and "Runes" tab text in `Tab` as literals. That text is the display name of the tab, not the row key, even though today they happen to share a spelling. The panel code in another file reads the current tab's lowercased display name and matches only a suffix, so the visible tab strings must stay exactly as they are. The constant's value must be exactly "Symbols", or every symbol would move into the rune tabs and be counted as a rune. While I'm here I'm renaming `q` to `piece` and `painted` to `paint`, which reads naturally next to the `Paint` type. This is the same kind of naming and magic-value cleanup being done in the panel and aim code.

A test should pin down that `Tab(true)` for a symbols-row rune still returns "Symbols: Etched" and that another row with painted still returns "Runes: Painted". It should also check that the rune and symbol counts in the startup log add up to `Runes.All.Count`, with the same split as before.